The method that returns the largest receipt number is spelled "GetHeighestReceiptNumber" in more than one class, and in the place where the cashpoint closing row is built. The misspelling makes the API harder to find and read. It should be spelled correctly everywhere it is used, with behaviour unchanged.

Two methods carry the misspelled name. One is on ReceiptList, which also backs its ReceiptNumberUntil property. The other is on a file-index class, where the maximum starts at zero, so an empty index, or one holding only negative numbers, returns 0. The converter that builds CashpointClosingRow sets ENDE_SEQUENZNUMMER from ContainingReceipts by calling the misspelled name. Only the identifier is wrong. The logic is fine, so I rename both definitions and each call site in the same step. I could add a correctly spelled alias and mark the old name obsolete, but that keeps the typo alive and gains nothing unless outside code binds to it.

I still need to search the project for any other callers, including reflection or serialized names, so the build doesn't break. The rename must not change behaviour. A test should check that ENDE_SEQUENZNUMMER still equals the highest receipt number, and that an empty list still gives 0.